Spawning hit effects and other prefabs still uses the old untyped Instantiate result, followed by a cast to Transform, GameObject or a component type. That is noisy and hides type mismatches until runtime. Spawn calls should return the right type directly, consistently across the weapons, fire, car and dialog code.

In EnemyPistol, a hit on a body with CharLife spawns blood at rh.point, and a hit with no CharLife spawns sparks. Both results are explicitly cast to Transform before their gameObject is destroyed after 0.5 or 0.3 seconds. Unity's generic Instantiate returns the same type as the object passed in, so the cast is redundant, provided blood and sparks are declared as Transform. I still need to confirm that. If either were declared as a plain Object or GameObject, dropping the cast would stop it compiling rather than fail quietly.

I am not adding a wrapper helper, just using the generic overload directly. The same cleanup applies in RangedWeapon, Fire, ThrowingWeapon, CarLife and GTADialogWindow, where "as T" casts would quietly return null on a mismatch. Behaviour should not change: the tr == null check that decides whether sparks spawn is unaffected. A quick play test should confirm that blood and sparks still appear and despawn on their timers.